In the SQL Server data access code for the DT_FCXJ35X7 draw table, several local variables have names that say nothing about what they hold: a numbered parameter array, a numbered SQL string, and an unclear string that carries the TOP clause. Anyone reading the save and query methods has to trace each one back to work out its role. I want these locals renamed so each name states its purpose: the term lookup parameters, the insert statement, and the TOP clause. Behaviour, the SQL text sent to the database, and public signatures must all stay exactly the same.

In Save, the code builds a one-element parameter array called parm1 that holds only @Term, and uses it for the SELECT TOP 1 Id lookup against DT_FCXJ35X7. The comment there explains that the term is the draw's natural key: the method updates the existing row when one is found and inserts otherwise. Further down, the insert path builds a string called sql1, which is a column-less INSERT ... SELECT whose value order has to match the physical column order, and runs it with a separate array named parm. In the query method near line 391, a string named sstopistart starts out empty and becomes " top (N)" when iRecord is above 0, and it is spliced into the dynamic statement passed as @statement.

The only problem is readability. parm1 sits next to parm, and the numeric suffix hides the real difference between them: one is the lookup key and the other is the full set of insert values. sql1 suggests there could be a sql2, and there isn't one. sstopistart is hard to read at all. I will rename them to termParm, insertSql and top, because each name then describes what the variable holds and how it is used.

I am keeping the change purely lexical. Extracting helpers or restructuring the dynamic SQL would be tempting, especially around the string concatenation in the query method, but that would change behaviour in ways this cleanup is not meant to touch. So the SQL literals, the comments about column order and about a null fields value leaving iRecord at 0, the parameter types and sizes (including the odd DbType.Int64 declared for string parameters), and the surrounding control flow all stay as they are.

For edge cases, I need to check that each new name does not shadow or collide with another local in the same method. top is a short, generic name, so I will confirm nothing else in that method's scope already uses it. termParm and insertSql look unique. Each old name has to be replaced at every use: parm1 in the ExecuteReader call, sql1 in ExecuteNonQuery, and sstopistart both where it is assigned and where it is concatenated. If I miss one, the build will fail rather than behave differently. These are all method locals, so no other file should be affected.

Because nothing observable changes, any existing tests for Save and for the query method should pass without modification. If I add a test, it should pin down three things. First, saving a term that already exists updates the row rather than inserting a second one. Second, saving a new term inserts a row whose values land in the expected columns. Third, the query returns all draws from the term onward when no record limit applies, and only the requested number when iRecord is positive.